This module no longer builds against the project's forms. The alert helper and the colour-loading code for the main window refer to a form and a split container by names that the rest of the project does not use. Alerts should appear in the project's existing message box form, and the main window's colours should apply to its right-hand panel as before.

ShowAlert puts the message in frmAlert.lblMessage, sets frmAlert's caption, and then opens that form modally. The colour routine, in the branch whose frm.Name matches StringTable entry 140493, loops over the controls in frmMain.SplitContainerMain.Panel2. It gives labels the alert text colour and text boxes the background colour, then sets the panel's own background. Other parts of the project are being moved to the names it actually uses, such as gConnection, Combo_Item and CreateErrorEMailMessage. These two references are probably the same kind of mismatch: the project has frmMBox with a Label1, and the main form's split container is scMain.

The fix is to point ShowAlert at frmMBox.Label1 and frmMBox, and to point the panel loop and its background colour at scMain.Panel2. I am not adding a separate alert form, because this module already closes the shared frmMBox instance elsewhere. Reusing that form keeps one modal message surface. Because it is shared, the text and caption still have to be set before ShowDialog, which blocks. The name Label1 is unclear, and I still need to check that it really is the message label on frmMBox. A test should confirm two things. First, ShowAlert shows frmMBox with the given message and caption. Second, the colour pass still recolours the labels, text boxes and background of frmMain's right-hand panel.